When a CNC program request reaches the Heidenhain strategy with no path list, or when the request itself is null, building the response throws a NullReferenceException. The request should instead be handled as if it listed no paths, and the normal response should come back.

In both the primary handler and the fallback handler, the loop iterates over p_request?.Paths. The null-conditional only protects the member access. If p_request or its Paths is null, foreach receives null and throws when it asks for the enumerator. So the ?. gives no real protection, and a request without paths crashes the strategy before lstPaths is ever returned. I'm making both loops iterate over an empty sequence in that case, using ?? Enumerable.Empty<string>(). That keeps the existing structure and leaves lstPaths empty. Wrapping each loop in an if-null check would also work, but it adds nesting for the same outcome.

If the body runs, p_request is non-null, so its uses of p_request.ProgramIdentifier there are fine. Other uses of p_request in these methods still need a look. The file needs a using for System.Linq, which I should confirm. A test should send a request whose Paths is null to both handlers and assert that a response comes back with no paths and no exception.